In the VIP shop, the discount badge on an item shows or hides based on the wrong value. Items sold at full price still display a discount badge, and the badge's hide rule disagrees with the scale the discount data uses. Full-price items should show no badge.

Right now the item view hides text__discount_value only when shopItemInFo.Discount equals exactly 1f; any other value enables it. The nearby comment says 1 means "no discount". The discount data seems to be on a ten-based scale, where 10 means full price, as in the common "tenths" style of pricing. So a full-price item carrying 10 gets a badge it shouldn't have. I'm inferring the scale from the symptom, and I still need to check it against the config data and wherever the badge text is formatted.

The fix is to compare against 10f and update the comment so both agree. I'm keeping the exact float equality, since the value is probably a literal read from a table rather than computed. A tolerance check would help only if Discount ever comes from arithmetic. A test should show that Discount 10 hides the badge and that values such as 8 or 1 show it.